The test site helper can only post a page's form back URL-encoded, so tests cannot upload a file. Because of this, the PDF-reading feature on the label pages can only be reached through a page-method call that carries no file. We want tests to post the form as a browser would, with a chosen PDF or with no file chosen, and check the text that comes back.

Today Post gathers the hidden inputs from the last page and overlays the given values. It resolves the form's action against the current location and always sends a FormUrlEncodedContent, then follows the response. That encoding has no room for a file, so the server-side PDF handling on QuanLyInTem.aspx and inlabel.aspx only gets exercised through page-method calls whose body is an empty JSON object. I will keep the existing signature as a thin overload that forwards nulls, so current callers are untouched. The real work moves into an overload that takes a field name and the file bytes. When a field name is given, it builds a MultipartFormDataContent, with each field as a StringContent and the file as a ByteArrayContent part, which matches what a submit button with formenctype sends.

The edge case is "no file chosen". A browser still sends a part in that case, with an empty filename, so an empty byte array produces an empty part with FileName set to an empty quoted string, and otherwise "field.pdf". The Name and FileName values need explicit quotes. Tests should check that a real two-page PDF yields both pages' text in the pdfText block, that an empty upload yields "Error: No file uploaded.", and that inlabel reports ok.